The PredictivePopup control's designer file names its check-edit repository item "passengerIsSelecteRepositoryItemCheckEdit". That name is misspelled ("Selecte"), and it refers to passengers even though the popup is a generic predictive list with id and description columns. The same kind of misleading naming turns up in nearby controls: a load handler called m_Load, a key-prefix variable called methodName, and pattern variables like _GridView. I want these identifiers to describe what they actually hold, so the controls are easier to read and maintain. Runtime behaviour must not change.

The designer code for PredictivePopup creates a RepositoryItemCheckEdit in its field "passengerIsSelecteRepositoryItemCheckEdit". It brackets that item with BeginInit/EndInit, registers it in gridControl.RepositoryItems, and gives it AutoHeight false, the caption "Check", and a Name string that repeats the misspelled identifier. The popup's grid otherwise holds only idGridColumn and descriptionGridColumn, so nothing here is about passengers. The name is probably a leftover and reads as a mistake. I'll call the item isSelectedRepositoryItemCheckEdit instead.

Because this is designer-generated code, the field name turns up in several places that have to stay in step. There is the field declaration, the constructor assignment, the ISupportInitialize BeginInit and EndInit casts, the RepositoryItems.AddRange array, the designer comment header, and the Name property string. I'll change all of them together rather than editing only the declaration. That keeps the designer's serialized Name matching the field, so the designer won't regenerate or mismatch it on the next open. The Caption "Check" and AutoHeight stay as they are.

Since I'm already tidying names, I'll fix the sibling controls the same way. TDGridControl subscribes a handler named m_Load and builds a string it calls methodName, but that string is really the key prefix: the parent form's full type name plus a dot, or empty when there is no parent form. It then passes the prefix into DateFormatHelper.GetFormat keys. I'll rename the handler to TDGridControl_Load and the variable to keyPrefix. The handler appears in both the subscription and the `Load -=` unsubscription at the end, so both need the new name, or the one-time unsubscribe would stop matching. The key strings themselves must come out byte-for-byte identical, because GetFormat looks them up by key. In the lookup-edit code, `_GridView` pattern variables become gridView, and a couple of locals get clearer names: userVisibleProperty becomes isActiveValue, and a temporary sourceRow is inlined.

One edge case needs a check. The designer's Name string is runtime-visible. If anything looks the repository item up by Name, or builds a format key from it, the rename changes that key. TDGridControl does fold repositoryItemDateEdit.Name into its keys, but this item is a check edit, not a date edit, so that path probably doesn't apply. I still need to search the project for the old string to be sure, including resources or stored layouts. I should also grep for any code-behind reference to the old field, since the designer partial class shares its scope with the hand-written file.

There is no behaviour to test beyond "nothing changed". A build confirms every reference resolves. Opening PredictivePopup in the designer should show the check edit still registered with caption "Check". For TDGridControl, a test worth having builds a form containing the grid with a date column and checks two things: that DateFormatHelper receives the same keys as before, and that the Load handler runs only once.